Several save paths report success or write data they should not. The QC helpers' saveQCM and saveQCCup return true even when the database is unreachable. Re-saving a sample whose order was already verified overwrites the recorded verifier and verification time with the current user and now. When the sample record itself cannot be stored, its containers are still written. And a new container created on the sample's own facility gets the sample's received time as its ordered time. Each of these should behave correctly: report the failure, keep the real verifier, write nothing orphaned, and use the true order time.

In the QC helper, every save and delete method catches database exceptions, logs them through logger.logEvnt, and disconnects in finally. The catch never touches retVal, so the method returns whatever retVal held before the failure, probably an initial or earlier value that reads as success. A caller of saveQCM or saveQCCup with a dead server gets told the write worked. The fix is to set retVal to false in each of these catch blocks, including deleteQCCup and the saveQCR path. That is simpler than rethrowing, which would change the contract for every caller that already checks a bool.

In the sample model, the order-status pass copies sampStatus onto each localOrder and, whenever that status is "V", stamps o_verifyedby with QSEnv.mUID and o_dtverified with DateTime.Now. The comment admits this runs on every pass that sees "V", so any later save of an already-verified sample replaces the real verifier. I'll capture the order's status before overwriting it and stamp only when it moves into "V" from something else. An order that is "V" already keeps its stamp. One that is verified for the first time still gets the current user. If a test appears in several cups and the last cup wins, the captured value is the order's status before this assignment. That is still correct for the transition check.

UpdateSample calls SampleModel.InsertOrUpdate(sample_) and ignores the result, then goes on to save containers and children. If the sample insert fails, for example because s_accno is too long for its column, containers still land in the container table with no valid parent. InsertOrUpdate returns -1 on failure, so I'll return early in that case. The status should probably already be recorded as an error by InsertOrUpdate, which a test can check. Wrapping everything in a transaction would be more thorough, but it is far more invasive than stopping after a failed parent write.

In CreateContainer, when ws.Instrument.dev_facility equals the requested facility, cont_dtordered is assigned s_dtreceived. That looks like a copy slip, because the next lines pair orderedby with s_byordered and dtreceived with s_dtreceived. It should be s_dtordered.

Tests should pin each behaviour down. The existing no-database test, which points connstr at a free port, can also assert that saveQCM and saveQCCup return false, and its name should become more general. For verification, I'll seed an order as "V" with verifier 5 and a fixed timestamp, save the sample with a verified cup, and check that both values survive. For the failed sample, I'll use a 40-character accession with a new container, then assert eDbStatus.Error and that no container row for cont_contid 7 exists. For the date, I'll create a container on W1's own facility with distinct ordered and received times and check that cont_dtordered equals s_dtordered.